The cross-promotion interstitial breaks when the configured maximum number of games is larger than the number of promoted games. The link already copes with an index past the end of the list, but the title does not, so the rotation fails once it reaches that index. A title that sets the limit a little too high should keep working. Past the last game, the title should show the same fallback game the link uses, so the text and the link stay in step. The service tests should cover that case, and the ad test should cover a single provider.

In CrosspromotionInterstitial, each time the panel comes up the index advances as (index + 1) % crossPromotionInterstitialMaxGames. The sprite is then set, and the title is read straight from crossPromotion.thumbs[index].name. The link right below only indexes the list when thumbs.Count > index and otherwise takes a fallback, probably thumbs[0]. A comment even warns that the limit must not exceed the thumbs count. That relies on the data being right. With a limit of 4 and three thumbs, index 3 throws on the title.

I could clamp the limit to the thumbs count, or take the modulo over thumbs.Count instead. Either would quietly change how the rotation cycles. The smallest fix that keeps the title and the link in agreement is to give the title the same check: read thumbs[index] when it exists, and thumbs[0] otherwise. The stale comment goes away with it. I should still check that setSpriteImage copes with the same out-of-range index, since it receives the same value.

For the test, the shared test data should set crossPromotionInterstitialMaxGames to 4 so the limit reaches past the last game. The crosspromotion test then starts from crosspromotionGameIndex 1 instead of 2. The first visit to the interstitial shows Kart, and clicking it opens gp://kart. The next visit lands on index 3 and must show Truck. This pins both the normal step and the fallback, and the recorded URLs become truck, bus, kart. The saved index is still restored in the finally block.

The ad test currently asserts on the sixth row of a six-row table. I want it to run with just one provider, providers[5], which matches the table's starting number of rows. It should assert a single row with the "AddAppterManager", "FALSE", "FALSE", "FALSE" texts and a red video label, then click all three buttons. GlobalAdManager.Instance is shared, so the original adProviderObjects array has to be restored in a finally block. Otherwise a failed assertion would leak the trimmed list into later tests.